When a user imports a CSV of associations, they first pick a metadata type and an association definition on the page, then upload the file. After the file is read and its columns come back for mapping, the page must still carry the same association definition and metadata type. Otherwise the user silently maps columns against the wrong association or has to pick it again. Nothing currently guards this behaviour, so a regression could slip through unnoticed. I want a test that pins it down.

The existing tests for the association import page only check what the initial view offers, such as which metadata types appear in the AssociationElements for a given association. None of them run ReadFiles on AssociationCsvImportController with a real file and then look at the returned ImportFileViewModel. How AssociationDefinitionId and MetadataTypeId come back after the read still needs a look in the controller. The view it rebuilds could easily fall back to a default association, for example the first one available for the type, instead of the one the user chose. That would pass every current test.

I'll write the test against the real back end container rather than mocks, matching the neighbouring tests. The association is resolved through IAssociationDefinitionService, which needs a new using for the Associations abstractions namespace. I pick the first definition that has an element of the "BusinessDomains" type. If several definitions include BusinessDomains, the chosen one might not be the default, which makes the check meaningful. The file is a small in-memory CSV with a UTF-8 preamble, semicolon separator and a header row, so the BOM handling is exercised too. It is wrapped in a FormFile together with the default language.

The assertions are that the view is a ViewResult holding an ImportFileViewModel, and that it reports two columns, proving the file was actually parsed. They also check that AssociationDefinitionId equals the chosen id and MetadataTypeId is still BusinessDomains. No production code needs to change for this test. If it fails, the controller has to be fixed to carry these fields through.